The inventory transfer page's test covers only the rejection path. When a staff member asks to move more stock than they hold and has not picked a receiver, both validation messages come back. Nothing checks that a valid transfer actually goes through. The test should also submit an acceptable request, 2 units of TESTIT to another staff member (TESTIT2), and confirm two things: the JSON response reports success with an empty message, and a matching transfer row is written with the correct sender, receiver, receiver type and quantity. Without this, a regression that silently stops saving transfers would go unnoticed.

At present the test opens InventoryTransfer with ProductCd=TESTIT and buttonclicked=1. It seeds the entity combo with a single "Staff"/"CRM" item, sets stock in hand to 5 and quantity to 9, then runs Page_Load. It asserts only the failure JSON, which contains both "Please select a receiver" and "Requested quantity cannot be greater than stock in hand". The save branch is never reached, so whether a valid submission persists anything is untested.

I want to keep the failure case and add a success case without duplicating the page setup, so I'll loop over quantities "9" and "2". Each pass needs a fresh page, because page state and output shouldn't leak between runs. For the save to work, the handler probably reads the product code from the txtProduct attribute "ProductCd" and the receiver from txtEntity text plus hdnEntity value, so I set those explicitly. For the "9" pass I leave txtEntity empty so the receiver check still fails. I still set hdnEntity to TESTIT2 in that pass, which is fine because the visible text is presumably what drives "select a receiver". For the "2" pass I set txtEntity to "Other Staff [TESTIT2]", and I expect {"success":true,"message":""}.

After the loop, I check the database directly. I query sh2526..invtrfile for productcd TESTIT with "from" = 'TESTIT1' and expect exactly one row, TESTIT1|TESTIT2|CRM|2. The sender is presumably the staff user from the test context. Two details matter here. First, I strip ".00" because qty probably comes back as a decimal. Second, expecting a single row also pins down that the rejected "9" request wrote nothing. The "from" and "to" column names need quoting because they are reserved words. The schema name sh2526 ties the test to the current fiscal-year database, which I should check is what the fixture targets. No production code changes, so I'm only testing existing behaviour.